Some code refers to the adjutant mob wave table as `ms_astAdjutantMobWaveData` on `DataManager`, and that name does not exist today, so it fails to compile. That code should be able to read the same wave table under that name without the table being loaded or copied a second time.

DataManager already exposes the adjutant wave table through several static aliases. `MapAdjutantWaveData` and `dicAdjutantMobWaveData` each return the same `_tableTableAdjutantWaveTable` dictionary keyed by int. Other tables follow the same pattern with an `ms_ast` prefix, such as `ms_astAttendEventAccum`. Callers that expect the adjutant wave data under the `ms_ast` naming fail because no such member exists.

I want the fix to match the style of the neighbouring members: one more read-only static property that returns the existing backing field. Renaming a current alias would break its own callers. Copying the data into a separate dictionary would let the two drift apart. Since the new property hands back the same instance, changes made through any alias stay visible through the others. The call sites in other files still need checking so the names line up. A test should confirm that `ms_astAdjutantMobWaveData` and `dicAdjutantMobWaveData` return the same reference.